When someone types something that isn't a number into one of the axis limit boxes (X min, X max, Y min, Y max), including clearing the box, the limit they had before is lost. It quietly becomes zero instead of staying as it was. A mistyped entry shouldn't throw away a working range, and an X minimum of zero even slips past the rule that keeps it at 1 or more. A failed entry should leave that limit unchanged.

Each of the four Validating handlers passes the field itself, such as xMin, xMax, yMin or yMax, as the out argument of int.TryParse or double.TryParse. TryParse always writes its out parameter, and on failure it writes zero. So bad or empty text overwrites the stored limit with 0 before the if even decides anything. Because the clamping sits inside the success branch, nothing corrects it. xMin can end up at 0 even though the code clearly means it to be at least 1. xMax can drop below xMin, and yMin or yMax can cross each other.

The simplest cure is to parse into a local and assign it to the field only when the parse succeeds. The existing clamps then work exactly as before on the new value. I prefer this to saving the old value and restoring it in the failure path, because that adds a second place that has to stay in step with the field. I keep the parse calls and the clamping logic as they are, so culture handling and the ordering rules don't change. Whatever the failure path does now, such as refreshing the boxes, is left untouched. I should still check that it shows the kept value rather than the bad text. A test should type non-numeric text and then empty text into each box, trigger validation, and check that the limit keeps its previous value. It should also check that a valid entry is still clamped as before, for example an X min below 1 becoming 1.